When an instant message arrives while the IM Center is open, the "Send to" recipient the member has typed gets overwritten, so the next message can go to the wrong person. An incoming IM should refresh the conversation list but keep whatever recipient the member chose.

RefreshConversationList clears conversationListBox and refills it from CurrentSession.InstantMessages, reselecting the previously selected name, then calls ShowSelectedConversation. Clearing and reselecting items raises SelectedIndexChanged, so ConversationListBox_SelectedIndexChanged runs during the refresh. That handler probably copies the selected conversation's name into sendToBox, which is how a typed "carol" turns back into "bob" once bob's IM comes in. Only a click by the member should change "Send to", not a refresh the program does on its own.

I could add a flag that the handler checks, but detaching the handler with RemoveHandler before BeginUpdate and reattaching it after EndUpdate keeps the fix inside the refresh and leaves the handler alone. ShowSelectedConversation still runs afterwards, so the text pane updates. I still need to check that nothing else depends on that handler firing during a refresh. The test types "carol", has bob send an IM, waits for the text, sends, and expects the IMSG|SEND line addressed to carol.